The WaitList report's reporting-database branch still refers to plural `ReportConstraintType` names for its building and status filters. Other reports use the singular names, such as `GroupType`. WaitList should use the same singular names so it stays consistent and keeps building against the current constraint type.

On the reporting-database path, WaitList builds `@BuildingList` and `@StatusList` with `GetFilterXML(ReportConstraintType.Buildings)` and `GetFilterXML(ReportConstraintType.Statuses)`, then calls `tellera_RPT_WaitList` on `ReportingDatabaseConnection`. Other reports already use the singular `GroupType` next to plural names, so the naming is mixed. The singular members are probably the intended ones. I switch WaitList to `[Building]` and `[Status]`. The brackets only escape the identifier and change nothing at run time. I keep the parameter names, the stored procedure and the sort string exactly as they are.

The same rename has to reach every report that uses these names, including `RoomTypes`, `EventTypes` and `GroupTypes`. It also covers the `ReportType` values in EarlyCheckoutReport and UndefinedSetups. I still need to check that each singular member maps to the same value the plural one did. Otherwise the filter XML would change. A test should confirm that WaitList's building and status lists produce the same XML as before.